The builder's paint section sets the colour pickers with null-conditional assignment (`_basePick?.Color = …`). That syntax needs a newer C# language version than the rest of the hangar code is written for, so this file should be brought back in line with the project's language level. Behaviour must not change. The pickers are still skipped when the paint section hasn't been built, and the glow, nav and secondary defaults stay the same. While in there, the paint row builders should be called through one consistent name. The "=" decal button should keep filling the decal from the design name.

Today `SyncPaintUi` and `SyncPaintPlus` push the livery into five `ColorPickerButton` fields: `_basePick`, `_accentPick`, `_secPick`, `_glowPick` and `_navColPick`. Each is written as `_x?.Color = Col(...)`. The `?.` matters because these fields are only filled by the `out` parameters when the paint section is built, so a sync before that must quietly do nothing. The values themselves are simple. `Col(p.Base, BaseSwatches[0])` and `Col(p.Accent, AccentSwatches[0])` cover base and accent. Secondary falls back to `p.Base`. Glow and nav fall back to `#ff1f12` and `#ff1a0f` when unset.

The problem is the form, not the logic. Assigning through `?.` is a recent language feature. I want to keep the null guard without depending on it. One option is an explicit `if (_x != null)` block at each of the five sites, but that turns one-liners into noise. A better option is a tiny extension method on `ColorPickerButton` that sets `Color`. `_x?.SetPickColor(...)` is an ordinary null-conditional call, valid in older C#. When the receiver is null the call is skipped and its argument is not evaluated, which is the behaviour I want. The extension goes in a small static class in the hangar namespace so `BuilderTab` picks it up with no extra using.

The row builders are used with two names today. `ColourRow` takes a `Func<Color, HullPaintSpec>` plus a current `Color`, for Base and Accent. `OptionalColourRow` takes an `Action<Color?>` plus a `bool`, for Second, Glow and Nav. I'd rather call sites all read `PaintRow`, using two overloads. Overload resolution is unambiguous: the last argument is either a `Color` or a `bool`, and the lambdas differ too. The optional ones use `c.HasValue` and `c.Value`, so they only bind to `Color?`. I'll make the overloads thin forwarders to the existing methods instead of renaming them. That keeps their doc comments and bodies intact, and any other callers keep working. The optional overload stays static and the other stays instance, matching what they wrap. The doc on `ColourRow` says the picker and swatches both commit through `apply` via `SetLivery`, and that remains true.

For the decal "=" button I'll point it at `WearDecalFromName`, a handler named for what the player sees, which just calls `UseBlueprintNameAsDecal`. The existing rule still applies: names over 24 characters are cut to their first 24. The tooltip "Use the design name" stays.

These helpers go into the other partial of `BuilderTab`, next to `ColourRow`. I still need to check the rest of the hangar code for other `?.Member =` assignments so the language-level issue is fully gone and not just gone here. Nearby files are getting similar tidy-ups, such as the `Environment` alias in the stage setup and the `Note` overload split. Those are probably part of the same pass, but each needs its own look. I should also confirm that no other code calls `SetPickColor`-like names or defines `PaintRow`, which would clash.

A test should build the tab without building the paint section and call the sync. It must not throw and must leave the pickers null. After the section is built, with a livery that has no Secondary, Glow or Nav, the pickers should show the base colour for secondary, `#ff1f12` for glow and `#ff1a0f` for nav. Setting explicit values should show those values instead. Choosing a swatch on each row should still commit the right livery field. Clearing an optional row should set it back to null. Pressing the decal button with a 30-character design name should leave the first 24 characters in the decal.